In the registry helper's read and write methods, the local variables MainKey and ADKey are badly named. They use PascalCase like types or members, and "AD" hints at Active Directory when the code works on any registry subkey. Readers misread intent. Rename them clearly without changing behavior.

The read method gets a root RegistryKey from GetMainKey(mainKey) and opens subKey with OpenSubKey. It reads keyName with a "none" default, then closes both keys. The write method does the same but uses CreateSubKey and SetValue with RegistryValueKind.String. In both, the locals are MainKey and ADKey. Capitalised locals look like properties or types. "AD" has nothing to do with what the code does. MainKey also clashes in the reader's head with the mainKey parameter, since the two differ only by case. I'll call them rootKey and childKey, which say how the keys relate.

This is only a rename inside each method body. Every use of the variable changes together, and the calls, their order, the Close calls and the catch blocks stay exactly as they are. I'm not adding using blocks or null checks for a missing subkey here. That would change behavior and belongs in its own change. The locals aren't visible outside the methods, so nothing else needs to change. Existing tests, if any, should keep passing. The behavior worth pinning down is a write followed by a read of the same value.